The search-tab code in this file decides what to do with a tab by comparing `lastSearchType` against bare integers such as 1, 3, 4, 5, 7, 10 and 11. The "read more" paging switch and the auto-reload check both do this. A reader cannot tell which timeline kind each number stands for, and a renumbering would break silently. The wanted outcome is that these comparisons read by the named post type they mean, with unchanged behaviour. Small leftover clutter in the same file should be cleaned up too.

Today the paging switch sets `moreReadFunc1` in one of three ways. Values 1, 5, 6, 8, 9, 11 and 12 get a "max_id=" from the computed object when it is non-null. Values 3 and 10 get "page=" plus `lastSearchPage`. Values 4 and 7 get "cursor=" plus `moreCursor`. `st_AutoReloadEvent` only runs its Max(Id) refresh when `lastSearchType` is 1 or 11. The project already has a `PostType` enum, so I will cast its members to int in the case labels and comparisons. I am not changing the field's type to the enum, because `lastSearchType` is compared as an int elsewhere and that would spread the change much wider. The mapping I rely on is UserTimeLine 1, RecieveDM 5, List 11, Search 3, UserSearch 10, Following 4 and Followers 7. The enum spelling "RecieveDM" is what callers must use, so I keep it as it is.

The values 6, 8, 9 and 12 stay as literals. I have not confirmed which enum members they correspond to, and guessing wrong would change paging behaviour. Another file makes the same `kind == 1 || kind == 11` test in its more-read logic, so it needs the same replacement to stay consistent.

While I am in this file, I will drop the doubled semicolon after `tmpFollow = true`. I will also remove the redundant second construction of `dicList`, which is reassigned right after its declaration. Neither affects behaviour. A test should pin down that each type value still produces the same `moreReadFunc1` prefix. It should also check that auto-reload fires only for the user timeline and list types.